Several comments in the chart drawing code no longer match what the code does. The scaling note says only Autoscale sets the drawn Y range, the legend layout note leaves out a per-case difference, and one note points "below" at code that sits above it. Readers are misled when changing scaling or legend placement. The comments should describe the current behaviour accurately.

This is a comment-only fix. In the Scaling_Type switch, types 2 and 3 read MaxYDraw and MinYDraw, and type 3 also reads the true extrema. The note claims all of these are set by Autoscale and AddSeries. A caller can also set the drawn range directly, so I will say that it comes from the caller or Autoscale, and that the true extrema come from AddSeries. In the legend layout switch on LegPosition, the note says only the anchor and the fit check differ between cases. The SE case also uses a different font size, so I will add that. The bottom-anchored fit check says the grow step is "below", but the code that sets LegendPositionRect.Height runs before that check. It should say "above".

The TickMark enum comment in the other file gets the same treatment: it should name Undefined and Outside rather than raw casts. I am not changing any behaviour, so no test should change. A build that passes is enough. I will reread each case once more before writing the SE remark, so that the new comment matches the code exactly.